The statistics tree for channels misbehaves on refresh. If MKT display is turned on after a channel's node already exists, that node never gets an MKT entry, so the MKT value is missing or the lookup fails. Refreshing while the loop removes nodes can also skip nodes or break the enumeration. Refreshes should keep the tree complete and consistent whichever options are on.

For each channel the refresh walks TV_voies.Nodes to find the node whose Tag is that channel, and in some cases it calls treeNodeVoie.Remove() inside the same foreach. Removing from a TreeNodeCollection while enumerating it directly is unreliable: the enumerator can skip the node that follows, or the enumeration can break outright. I'd rather snapshot the collection with Cast<TreeNode>().ToList() than rewrite the loop as a reverse index loop. It keeps the loop body and its Tag comparison as they are, and removals then only touch the live collection. The file needs System.Linq imported for Cast and ToList, and I still need to check that.

The second issue is the MKT child. Children keyed Min, Max, Moy, Ect and MKT are created only when noeudStats is null, so a node built while afficherMkt was false keeps no MKT child forever. The later lookups by the "MKT" key then find nothing. After the create-or-reuse step, I add the MKT child whenever afficherMkt is true and ContainsKey("MKT") is false. It uses the same translated label and voie.Couleur, so new and reused nodes end up alike. I leave turning MKT off as it is. A test should refresh with MKT off, then refresh with it on, and check that each channel node has exactly one MKT child. It should also check that refreshes that remove nodes leave no stale or duplicate channel nodes.